The `btp_IsAssignable` entry point for `DocumentTableColumn` has no exception handling. Any exception thrown while resolving the native handle never reaches the Python side and may escape across the interop boundary. It should report errors the same way the other exported wrapper functions do.

Right now `btp_IsAssignable` calls `GenericMarshaler.ToNotNullInstance(arg_0)` and returns 1 or 0 depending on whether the result is a `DocumentTableColumn`. A comment above it admits that it has no try/catch. If resolving the handle throws, for example on a bad or null handle, nothing reports the exception, and it probably unwinds into native code. I'll wrap the body to match the pattern the rest of the wrappers appear to use. `PyInterruptContextException` returns -1 without reporting, since that interrupt is probably already being handled on the Python side. Any other `Exception` goes to `ExchangeHost.ReportException` and also returns -1. The 1/0 results stay as they are, and the stale comment goes.

The same unguarded shape shows up in many generated `btp_IsAssignable` methods across the wrappers, so I'm applying this fix uniformly, not only here. A test should pass an invalid handle and check that the call returns -1 with the error reported. It should also check that valid matching and non-matching objects still return 1 and 0.